Several local variables in the interaction code have misleading or joke names. The Interactable component is held in a variable called `raduis`, and the hit interface is called `aux`. Renaming them to say what they hold would make the raycast interaction logic easier to read and maintain, with no change in behaviour.

In the UI overlay path of EnterAct, the raycast hit's Interactable component goes into a local called `raduis`, which has a stray comment saying "raidus". That reads as if the variable were a distance, which is confusing because the same block also reads the component's `raduis` field in the distance check. In the interact path, the IInteratable from the hit goes into `aux`, which says nothing about what it holds. I'll rename both locals to `interactable`. Each sits in its own method scope, so the shared name does not clash. I'm leaving the field `raduis` and the interface name `IInteratable` as they are, because renaming them would touch other types and possibly serialized data. That is a wider change than this cleanup.

The same pass applies to other files. `sadboy` in HandMonster, `geti2`/`i2` in LevelManager, `wnpCam` and `shellchildeereren` all get names that describe what they hold. These are pure renames, so behaviour should stay identical. A test only needs to confirm that the project compiles and that interaction and overlay text still work.